The readonly validity field on TimeStampedTopology is named `dqx`, which says nothing about its meaning. Anyone reading the class or checking a topology stamp's validity has to trace it through the constructor to learn what it holds. It should carry a clear, descriptive name.

TimeStampedTopology takes an `isValid` argument in its constructor and stores it in a public readonly bool called `dqx`. The virtual `isValid()` method just copies that field into a local and returns it. The name is unclear and hides the field's purpose. I'll rename it to `valid`, which matches the constructor argument and the accessor without clashing with the method name `isValid`. The other ui classes in this cleanup get similar readability passes, mostly dropping temporaries before a return.

Because the field is public, subclasses or other code in the project may read `dqx` directly. I still need to search for every reference and update it, or the build will break. Behaviour does not change: the constructor still assigns the flag once, and `isValid()` returns it. An existing or simple test should pin that down: a topology built with true reports valid, and one built with false reports not valid.